The objective tiles on the results screen can't take part in a staged, timed reveal. The screen cannot tell a tile completed in this run, whose reward still has to play, from one completed before the run. It also cannot keep a tile's skip button hidden until that tile's turn, then reveal it with its blink. Separately, the skip affordability check uses the old store accessor, which no longer matches the store manager's current API. We want tiles that can be sequenced one by one, and a skip price display that still works.

Right now the tile learns its objective, reveal state and whether a reward is allowed in Initialise, and exposes CanSkip when a skip store item exists. Nothing tells a caller whether the objective is complete, or whether that completion belongs to this run. The skip button root is only toggled by the tile's own setup, so a sequencer can't hold it back. The affordability refresh calls StoreManager.GetInstance().CanAfford. The rest of the project is moving to StoreManager.instance, and the check I want here is IsItemAffordableBySparksOrKudos on the skip item's costs.

I'll derive the two completion states rather than store new flags. Completed means the objective exists, IsComplete is true and RewardAllowed is true. AlreadyCompleted is the same with RewardAllowed false. Both stay consistent with the existing data and are mutually exclusive, and with no objective both are false. The sequencer needs its own mark for tiles it has passed, so Skipped is a plain settable property. SetTimeout clears Skipped and hides m_SkipButtonRoot. TimedUnlock shows the skip root only when a skip item exists and the objective isn't complete, then fires the "BlinkMe" trigger if an animator is assigned. TimedUnlock reads Objective.IsComplete, so it assumes the tile has been initialised with an objective. The sequencer must only call it on initialised tiles. The CompetitionRewards and StoreLocationManagement usings look unused now. I still need to check that removing them compiles.

Tests should cover these cases:
- Completed and AlreadyCompleted flip with rewardAllowed for a complete objective, and both are false for an incomplete or missing one.
- SetTimeout hides the skip button and resets Skipped.
- TimedUnlock shows the skip button only for a skippable, incomplete objective, and doesn't throw without an animator.
- The affordability display follows the new store query.